When a record has more than five matches, the printed PDF puts a summary ("VER DETALLE" with the column totals) in the fifth slot, but matches six and beyond are still drawn as rows. Only five slots should ever be filled, so nothing spills past the table.

When arrtar exceeds 5, otorgavisita is set and the loop is meant to replace the fifth row with the summary line, which shows the two column totals. The branch that writes the summary probably only fires on the fifth slot. Every other iteration falls into the plain else, which sets e = 35, switches to a size 6 font and calls ShowTextAligned with the row's own values. Nothing there stops at five, so with seven matches rows six and seven are still printed, probably below the table or over whatever follows it. I want to guard that else with conteoarray < 5 rather than cut the loop short. The loop may still need the later elements for the totals or for g, so I would rather only stop the drawing. I also want the comment to say that matches 6 and 7 get no row.

With five or fewer matches, conteoarray never reaches 5, so output stays the same. I still need to check that conteoarray really is the zero-based slot index I think it is. A test should check that seven matches give four normal rows plus the summary, and that exactly five matches give five normal rows.